The section rotation rules in single player have no test coverage. When the distance to the next switch runs out at the end of a run, exactly one section of the main set should be retired and a fresh one added at the end, with the rest kept in order, the set size unchanged and the countdown reset to 10. Also, the section the player died in should be laid right after the start section in the next run. These rules drive the replay experience, so regressions need to fail loudly.

The single-player test class already drives whole runs through helpers like `Headless.Frames`, `Climb`, `Fall` and `EndRunAndCollect`. It also reads persisted state through `PlayerPrefsAdapter`, for example `ExploredSections`. I can pin both rules with the same tools and no production changes. I still need to confirm that the reset value of `DistanceToNextSwitch` really is 10 in the game code before I hard-code it.

For the rotation test I snapshot `UsedSections` after two frames. I set `DistanceToNextSwitch` to 1 so a single run is enough to use it up, then climb, fall and collect the gift. The assertions are: the count is unchanged, the old list minus its first entry equals the new list minus its last entry, the appended entry differs from the dropped one, and the counter is back at 10.

For the comeback test I set the counter to 100 so no rotation muddies the next run. I record `SessionInfo.Instance.LastSectionName` after falling. I check it starts with "section_", because the climb should take the player out of the start section. After collecting and letting the next run settle, I turn on `godMode` so the player can't die while I tap alternately twelve times. After each tap I gather `Tile` objects ordered by y and append names I haven't seen yet. That gives a bottom-up record of laid tiles, which needs a `List<string>` and so the System.Collections.Generic import. The first entry should start with "section_start" and the second should equal the killer. Tile names probably match section names; that needs a look.